The toolbar service's usergroup web method handler does not answer requests the way the other plugin web method handlers are being moved to. Requests should be routed by method name to the matching handler, and unknown method names should get a Not Found response. Without this, calls to set usergroup toolbar settings are not served under the new handler model.

This class already defines METHOD_SET_USERGROUP_SETTINGS and a SetUsergroupSettings handler that validates the usergroup ID and throws a JSONException with Not_Acceptable when it is invalid. It also carries a WebMethod alias bound to EnterpriseWebMethodContext. The Rescan and ExtendedSMTPFiltering web method classes are moving to an overridden ProcessRequestCallback that takes a TREQUESTCONTEXT, so I am doing the same here. That base-class dispatch model probably no longer needs the alias, and the toolbar JSON file drops it as well.

I will override ProcessRequestCallback with a switch on handlerContext.ContextName. The one known method name goes to SetUsergroupSettings, and everything else returns HttpErrorCodeEnum.Not_Found. I am keeping it to a plain switch so it matches the sibling classes instead of building a registration table. Tests should check that the method name returns the handler's result, that an unknown name returns Not_Found, and that an invalid usergroup ID still surfaces Not_Acceptable.